The book flow tests only check level progress and the narration setting within one session. They never confirm that a completed level or the narration choice is still there after the game is quit and started again. Without that check, players could lose saved progress or preferences unnoticed.

Today the progress test asserts `MadLevelProfile.IsCompleted("p2")` right after `DataManager.beatCurrentLevel`. The narration test sets `Globals.readToMe = 1`, loads Title and checks that the button sprite is `btn_narration_off`. Both read state that is still in memory, so nothing shows it is ever written to or read back from PlayerPrefs. The `World` base constructor already does the start-up work: it calls `Host.Reset(prefs)` against a temp prefs file and clears `singletonOBJ.exists`. I will pull that into a reusable `Restart` so a test can simulate a fresh launch that rereads the saved prefs. I prefer this to building a second `World` instance because the prefs file stays the same.

For progress, I call `PlayerPrefs.Save()`, then restart. Levels probably need registering again after the reset. I load p2 and tap its arrow to p1, which is marked locked. The test should pin down that the tap takes the player to p1. For narration, I press Escape and run a frame so the quit path can save, then restart, rerun `Title()` and expect the same sprite. One thing still needs a look: whether static state such as `Globals.readToMe` is cleared by the reset. If it is not, the narration check could pass without reading the prefs at all.